The editor cannot open or save GameMaker sprite (.yy) files in place. Users want to edit a sprite's frames and layers directly and write them back. Sprites opened this way should get the same imported palette, chosen from the artwork's own colours, that animated GIFs get.

AnimImport already derives a palette for imported animations through PaletteFromFrames. That method samples the first frame's composite and lets Pixelizer.Core's extractor pick the dominant colours, and an empty document falls back to the first built-in palette. The method is private, so a new GameMaker sprite loader in the same editor namespace cannot reuse it. I don't want to copy the logic. Making it internal lets the loader return its LoadedDocument with ("Imported", AnimImport.PaletteFromFrames(doc)), which keeps palette selection identical across GIF and .yy imports. Public is not needed because the caller is in the same assembly.

I am also spelling out ImageFrame<Rgba32> in the GIF frame loop instead of using var. The new code in this area pulls in more ImageSharp types, and the explicit type makes it clear which frame type is used to read the GIF metadata. Behaviour should not change.

A test should load a .yy sprite and check that its palette matches what PaletteFromFrames produces for the same document, including the built-in fallback when the document is empty.